When a saved architecture diagram is read back and bound to the current solution, any project or dependency that appeared after the save comes back marked as a normal element. It should stay marked as new, so the diagram's styling can highlight what changed since it was saved.

While binding, the code walks every node and edge. Elements that fail the check take the other branch, and elements that pass get Kind set to ElementKind.Default and IsValid set to true. That unconditional Default is the problem. A project such as Tools, added after the diagram was saved, is already recorded in myDiff.NewElements, but binding overwrites its kind to Default, so the view never shows it as new.

I'll keep the valid branch and pick the kind from the diff: ElementKind.New when myDiff.NewElements contains the element, otherwise Default. I do this for both nodes and edges. This is better than restoring the kind in a later pass, because the check sits right where the kind is decided. I still need to confirm that myDiff is filled before this loop runs. The test saves a solution with App, then adds Tools, reads the XML back and binds it. It should assert that Tools has ElementKind.New and that HasDiff is true.